The restrictor misbehaves in two ways. If a player joins in a car that has only some of its restriction keys in Restrictions.txt, for example a weight but no intake, the join is mishandled and the configured restriction is not enforced. Also, if startup fails, the error is swallowed silently, and pressing Close then fails instead of exiting. Missing keys should mean "no restriction", startup failures should be visible, and Close should always end the program.

In the join handler, weightRestriction and intakeRestriction are read with cfg.GetInt32 on "<car> Weight" and "<car> Intake". A missing key throws KeyNotFoundException, so a car configured with only one of the two keys never reaches the restriction logic. I'll default both to 0 and wrap each lookup on its own so that the key that does exist still counts. Checking for the key first would need an API on cfg that I haven't confirmed, so catching KeyNotFoundException is the smaller change. Catching broadly would hide real parse errors, so I won't. In startup, the empty catch leaves InSim null, and btnClose_Click then calls InSim.Close() on it, which fails before Application.Exit. I'll guard that with a null check and show ex.Message in a MessageBox so the failure is no longer silent.

For tests, I'll add "RB4 Weight=30" with no RB4 Intake line to the generated config. In RestrictedCarIsSentToSpectate, a third player, Ike, joins in RB4, and the test waits until Ike is spectated. That proves a car with only a weight key is still restricted. After the normal close test, I'll call the private btnClose_Click through reflection on a fresh LFSCarRestrictor that was never started. This checks that Close works without an InSim connection.